The offer-revision entity class no longer fits the current SDK. Its field metadata uses named-property attribute syntax: Caption, IsEditable, OverrideValue, Pattern, Nullable, MinimumDate and similar. Its persistence calls compare their results against DLLExecuteResults.Success. The sibling entity classes in COM, CRM and CNT are being moved to one positional attribute style. This class should match them and check results against the result types that BoundEntity defines for each operation. The goal is that the class builds and that captions, editability, database defaults, value ranges and status transitions stay as they are.

Today each field in this class carries a FieldBinding that names its options: Caption, IsEditable = true on all but OFFERTID_UID and DTBOZZA__DTR, and for DTBOZZA__DTR also OverrideValue = "GETDATE()". The rule attributes use the same named style. FieldRuleString sets Pattern = PatternType.UID or FLG, sometimes with Nullable and ForceEmpty. FieldRuleDate sets MinimumDate, MaximumDate, Nullable or ZeroIsEmpty. FieldRuleNumeric sets MinimumValue, MaximumValue and Decimals. In the method bodies, every call to Update, UpdateRaw, Create and SetNativeStatus is tested with "!= DLLExecuteResults.Success", and a failure throws ErrorMessageException with the returned message.

The other entity classes being converted now use positional constructors. CORD, for example, writes FieldBinding("IDPROT___UID", null, true, true, "Id Protocollo") and FieldRuleString("UID", false). This class should follow the same convention. Its call sites should test against the operation-specific results: BoundEntity.UpdateResult.Success for Update and UpdateRaw, BoundEntity.CreateResult.Success for Create, and BoundEntity.SetNativeStatusResult.Success for SetNativeStatus. The attribute properties and the shared enum probably no longer line up with the SDK surface, so I am not keeping them through some compatibility layer. I want this class to read exactly like its siblings.

FieldBinding maps as follows. The column name stays first and the override value comes second, null unless the field has one, so DTBOZZA__DTR keeps "GETDATE()". The two booleans are true, true where the field was IsEditable. They are false, false where it was not, which covers OFFERTID_UID and DTBOZZA__DTR. The caption is last and keeps its exact wording. String rules become the pattern name as text plus false. That holds for the IDPROT* fields that said Nullable = false and for OFFERTID_UID, which said nothing about nullability. Every editable date becomes (0L, 3155378112000000000L, true, false). That includes the ones that said Nullable = false, the plain ones and the ZeroIsEmpty ones. DTBOZZA__DTR becomes ("DTR", false, 0L). The amounts keep their ±999999999999 range and 2 decimals. NUMERO_ING gets an explicit 999999999999 upper bound next to its minimum of 0 and 0 decimals.

The risky part is what that collapsing means. Distinctions the old code expressed, such as Nullable = false against ZeroIsEmpty = true on the dates, or Nullable = false on the protocol ids against the default on OFFERTID_UID, now produce identical arguments. Before I rely on this, I need to look at the parameter order and meaning of each constructor. I need to confirm the dates really accept an empty value where the status machine expects one, since the DTINVIO, DTACCETT, DTSCADUT, DTRIFIUT and DTANNULL transitions depend on those fields being empty until reached. The CRM file uses a five-argument FieldRuleDate while I am using four here, so I have to check which overload exists. FieldStatusBinding, FieldStatusTransition, ParentBinding and PartNumber keep their current form.

On the result checks, the control flow stays the same: anything other than Success still throws with theErrorMessage. That applies to the revision-closing loop in OnBeforeCreate, the OnAfterDelete reactivation and commessa update, the instalment Create loop, and the UpdateRaw calls after the DOC and PDF pointers are set. Because RequireCreate() is tested first in the short-circuit, UpdateRaw is still skipped for entities not yet created. Other code that still compares against DLLExecuteResults, or that passes those results around, needs a search too.

Tests should check through reflection that each field keeps its caption, editability and override value. DTBOZZA__DTR should still be non-editable with GETDATE(). The numeric bounds and decimals should read back correctly. A create of a new revision should still move the previous active one from INVIA to ANNUL and clear ATTIVA_SNG on older ones. A delete should reactivate the remaining revision. A failing Update should still raise ErrorMessageException with its message.